Assigning a default value (0, or false for booleans) to a message field that has never been set is silently ignored. The field stays unset, no property-change notification fires, and it is left out of the serialized output. So callers cannot send an explicit 0 or false, and a message that read an explicit 0 from the wire drops it when written back. Assigning any value should mark the field as present and raise the notification, so explicit defaults survive serialization and round-trips. This should hold for every field in SituationStart and in the sibling messages that follow the same pattern.

Every property setter in SituationStart guards its store with a check of the form "if (end_time != value)". That reads through the public getter. While the field is unset, the getter returns the type's default, so assigning 0 or false compares equal and the setter does nothing. The backing field stays empty, OnPropertyChanged is never raised, and the field is omitted when the message is written. The existing comments describe exactly this: set 0 on an unset field and it is still omitted; set 5 and then 0 and it is written as 0. The same holds for the boolean fields such as scoring_enabled.

The cause is that the guard compares against the collapsed view of the field rather than its real state. In the other message classes, ShouldSerialize<name> returns HasValue on the backing field, so presence is decided entirely by whether the setter stored anything. The guard therefore blocks the one transition that matters: absent to present-with-default. I want the guard to compare against the backing field itself, for example "__pbn__end_time != value". The backing fields are probably nullable, as in the related classes, so the lifted comparison treats null as different from 0. The first assignment of a default then stores it and notifies, while reassigning the value already held is still a no-op. I could leave the serialization side alone and instead add a HasValue check beside the getter comparison. That gives the same result but is wordier and easier to get wrong across dozens of setters. Changing ShouldSerialize would not help, because nothing is stored in the first place.

The fix has to be applied uniformly. That covers the ulong ids and times, the booleans, and the enum-typed display and style fields in this file, plus the same setters in the sibling persistence and network classes. Some of those sibling setters cast both sides to long or int before comparing. There the backing field needs a nullable cast, (long?) or (int?), so that null survives the cast instead of being collapsed. The bit-preserving behaviour for values above long.MaxValue stays as before. The comments that currently explain the old no-op behaviour, including the doc comment on scoring_enabled and the ShouldSerialize remarks elsewhere, need rewriting to say that an explicit default is stored and written.

Several edge cases need checking. Setting 5 and then 0 was already written as 0 and still is. Assigning the same present value twice still raises nothing. For the float duration field in the persistence class, NaN never compares equal, so assigning NaN still always stores and notifies, and the comment there stays accurate. Deserialization probably goes through these setters, so an explicit 0 read from the wire will now keep the field present and be written back. That is the round-trip fix the task asks for.

There is also a behaviour change to accept. Listeners on OnPropertyChanged will now see a notification the first time a default is assigned to an unset field, where before they saw none. Any code that relied on "assign 0 to clear" was already wrong, since the field never cleared. Still, callers that build messages by blindly assigning defaults will now emit those fields, and the wire output grows slightly. Consumers that treat absent and 0 differently probably deserve a look.

Tests should pin down several cases. On a fresh SituationStart, assigning 0 to end_time and false to scoring_enabled makes each field present, raises exactly one notification each, and writes the field with its default value. A second identical assignment raises nothing. Serializing a message that was parsed with explicit zeros reproduces those zeros. In the cast-based classes, a value of ulong.MaxValue still compares equal to itself and does not re-notify.